The investigation tests change the game's shared static state (global work, talk work, inspect data, psyche-lock display, story flags) and never put it back, so results can depend on test order. The reset of story flags happens only inside the examine helper. Several investigation behaviours also have no tests: a bracket key the game itself binds, unnamed points that share a position name, psyche-lock banners in the third title, per-conversation topic history, repeat timing for edge and focus feedback, and loading the editable label file. These need tests, and each test should start from clean state.

Today the investigation tests change the game's shared static state directly. Some tests replace `GSStatic.global_work_`, `inspect_data_` or the psyche-lock controller, and nothing puts them back. One test assigns `talk_data_` onto whatever `TalkWork` object is already in `GSStatic.talk_work_`, which changes an object other tests can see. The `GSFlag` flag set is cleared only at the start of the examine helper, so a test that never calls that helper runs with whatever flags the last test left. Because of this, order matters, and adding more tests that touch this state makes it worse.

My fix is to make the test class disposable. xUnit creates a new instance for each test, so field initialisers can save the current references to `global_work_`, `talk_work_`, `inspect_data_` and `GSPsylock.psy` before the test runs, and `Dispose` can put them back and clear the flag set. With that, the flag clear in the examine helper is redundant, and I remove it so the reset lives in one place. Saving references only works if tests swap in new objects and do not edit the saved ones. So I change the talk-plate test to assign a fresh `TalkWork` that carries its own `talk_data_`. Several tests still set fields such as `global_work_.Room`, `title` and `language`. That is fine only if `Scene()` or `Examine` installs a new `GlobalWork` first, and I still need to check that.

With isolation in place, I add coverage for the behaviours that have none. In the bracket test, I bind `KeyCode.RightBracket` to the START key through `padCtrl.instance.key_type_`. The next press should be left to the game and announce "Right bracket key is used by the game here" after the earlier announcements. A new test places two unnamed regions (places 5 and 6) next to a named one. The unnamed ones must get grid coordinates, "8 across, 14 up" and "18 across, 14 up", so they can be told apart, while the desk keeps its name.

The psyche-lock test uses `TITLE_GS3`. Calling `PsylockDisp_init(2)` and then the unlock message should speak something starting with "Unlocked!". Calling it with a count of 0 must log "Invalid visible lock count". Switching to `FREE_FLOW` makes the banner have no text, which must log "Unreviewed psyche-lock banner: anim109" and speak "This item could not be read." and not stay silent. The test checks that exactly two things are spoken.

The helper classes are tested directly. For `TopicHistory`, the first commit for a room reports nothing new. A later commit that adds a topic reports true and marks the earlier topic, now unread, as Updated, but not the new one. That mark stays on the next commit, which itself reports false. A topic that is read again loses the mark. Other rooms are tracked on their own, and `Clear` forgets everything. For `InvestigationFeedback`, the same edge does not repeat before 600 ms, a different edge speaks at once, time going backwards is allowed, edge 0 is silent, and a focus speaks only when it changes. `Clear` resets both edge and focus.

The label file test covers loading. A missing file gives false. The hash check ignores case. A blank culture text gives null. The test checks the number and location lookups. Each bad document must throw `InvalidDataException` and keep the last good override. The bad documents are: a wrong hash, a wrong root element, the same id with different data, the same region under two ids, a room that is not a number, an odd polygon length, an empty background, an unknown culture, a repeated culture, and a text over 1000 characters. Deleting the file and reloading clears the overrides. The test uses a unique temporary folder that is removed afterwards.